When a BladeGen file with a VistaCPD block is imported, every volute style ("epse", "circ", "circ+rect") is set to the circular volute. The warnings for the two retired styles already say the default elliptic type was selected. The imported volute style should match that: the elliptic/circular volute.

Right now the volute-style switch in the BladeGen import reads the style line and sets Tongue to VoluteType.CIRC in all three accepted cases. For "circ" and "circ+rect" it also shows a warning saying the default elliptic type has been selected. Any other text falls to the default branch and aborts the import. So the value the import stores contradicts its own warning, and an "epse" file, which is the elliptic style, comes in as circular. The fix is to map all three cases to VoluteType.ELLIPTICCIRCULAR. I keep the warnings and the default abort as they are. Only the enum value changes, and the comment above the switch needs updating to name the new value.

Elsewhere, the comment in the property setup that says CIRC is the only value the import writes becomes false and should drop that claim. That switch only exposes AspectRatio for ELLIPTICAL, so I should probably check how ELLIPTICCIRCULAR is handled there. A test should import a file whose volute line is "epse" and assert that VoluteStyleOpt is ELLIPTICCIRCULAR. It should also check another imported field, such as NumVanes, to confirm the import ran end to end.